The locked-exit check in the item tests jumps rooms by calling the level directly, so it never proves what a player sees. A hero who walks into a locked exit should get the "Locked. A key opens it." message, stay in the same room and stay inside its walls.

Right now the test walks the path up to the last step and then calls gameManager.Level.ChangeModule on the final direction. It waits 0.1 and asserts that CurrentModule is unchanged and that the screen shows the lock message. That skips movement and collision completely. A hero running or climbing into the locked exit could be pushed outside the room, or could cross into the next one, and the test would still pass. I want the last step to go through RunTests.Walk like every other step. Walk needs a way to stop early once the message appears, so it gets an optional predicate. The loop ends when the room changes, when the predicate holds, or when its tries run out.

The room we come back into is the shop. Its wares sit where a hero climbs back up from below, so a Pickup prompt would take the message box first. I destroy every Pickup before walking. After the message shows, I walk against the exit once more. Then I assert the module is still the same and the hero's x and y lie inside the bounds of the room's "RoomEdges" collider.